A test of the ex-warehouse scanning list sets FinishedAddedServices to an empty string on the parcel before calling GetExWarehouseScanningList2. The expected single row should come from the parcel's own data and the requested added service, not from a forced empty value, so the test stays honest about what it covers.

The test builds an order with a Taipei detail row and forecasts a parcel for it. It then edits the TR_TransportFromMst record to set UserCode, AddedServices = "6", and FinishedAddedServices = "". Finally it expects GetExWarehouseScanningList2 with "WH-LOCAL-KEY" to return exactly one row whose TransportOrderCode equals the parcel's OSDeliveryCode. Setting FinishedAddedServices explicitly pins a state the test doesn't need to control. If PDAApi.Edit writes every property it is given, the test forces that column to empty. That could hide whether the query reads a null or default value the right way.

I'll drop FinishedAddedServices from the edit object and keep UserCode and AddedServices. I still need to check how Edit treats properties that aren't set, and what value Rows.Forecast leaves in that column. That decides whether the scanning-list filter still sees the service as not finished. The single-row and TransportOrderCode assertions stay as they are.